After the first fight, the tutorial goes straight to the lair step with no message: the upgrade arrow appears at once, and once the lair is built it jumps to the second fight with no closing word. Players should see "You won your first fight!" before being pointed at the lair, and "Your dungeon is ready." before the second fight. Each message should wait until the player has read it.

In Tutorial, the state notification only fetches a tagged message (tuto_ plus the lowercased state name) when m_State lies between HEART and LAIR. BUILD_LAIR and FINISH_ROOMS_INTRO fall outside that range, so the panel has nothing to say in either step. That is probably why the arrow shows with nothing to hold it back, and why the last room step passes without a pause. I will add those two states to the condition by name rather than widen the range. Widening the bound would also take in whatever states sit between LAIR and BUILD_LAIR, probably the fight ones, and would give them messages they should not have. The texts for tuto_build_lair and tuto_finish_rooms_intro still need a look in the localisation data so that the lookups return the intended strings.

I am rewriting the existing test around the new flow. From DONE_FIRST_FIGHT, the state should become BUILD_LAIR and the panel should read "You won your first fight!". After 400 frames the UpgradeArrow must still be hidden. Only after touching the panel and waiting again should the arrow show, with the objective reading "Build the lair". Upgrading should still leave the lair at level 1 and WeakMoney at 1700. The state should then be FINISH_ROOMS_INTRO, showing "Your dungeon is ready.". After two touches and one frame it should reach SECOND_FIGHT.